The Proctor chart crashes with an invalid cast when a sample row has no proctor Gs value entered, so the chart cannot be built at all. A missing Gs should not break the chart. The chart should still draw, treating the absent value as zero.

Both chart passes, the borehole loop over row1 and the single-sample path over samplerow, unbox the "proctorgs" column with a hard (double) cast. When that cell holds DBNull, which is probably what an empty Gs field stores, the cast throws InvalidCastException and the chart is never drawn. I want to read the value with `as double?` and fall back to 0 through `??`. DBNull, or anything else that is not a boxed double, then becomes 0 instead of throwing. I'm choosing this over a Field<double?> call or an IsNull check because it fits on one line at each site and needs no other edits.

There is a catch. Silently coercing any non-double value to 0 could hide a column whose type is actually something like decimal, so I still need to check the schema type of proctorgs. I also need to find where Gs1 and Gs2 feed the saturation or zero-air-voids calculations further down. A Gs of 0 may produce a degenerate curve or divide by zero there. A test should build the chart with a null proctorgs in both paths and confirm it does not throw.